The audio manager makes no sound. Sound effects load their clip and then stop, and music only records its path and a paused flag. Effects should play once, after their delay and at their volume, unless muted. Music should loop and pause or resume with the game. The battle pause test should check the real music source, not a flag.

Today AudioManager.PlaySound returns early when muted, loads the clip into AudioClipPool through InitSound, and does nothing more. PlayMusic only sets currMusicPath and clears musicPaused, and PauseMusic only flips that bool. The battle test for pause asserts AudioManager.Instance.musicPaused, so it shows that a field changed, not that anything went quiet. I want real AudioSources on a lazily created "AudioManager" GameObject: one source per effect path, reused across calls, playing with PlayDelayed at the given volume, and one looping source for the music that Pause and UnPause act on. With the flag gone, PauseMusic has to do nothing when no music has started yet.

In the battle test I start the boss track at volume 1 before pausing. Then I find the source through GameObject.Find("AudioManager") and assert that isPlaying is false after the TogglePause that pauses the game and true after the one that follows. That ties the test to what a listener would hear. A window test should also cover the delay, the volume, that a muted call creates no source, and that the music loops.